In the template editor's player strip, the Play and Pause buttons fall out of step with the player. When a preview plays through to its end, Pause stays enabled and Play stays disabled, so the user cannot start the preview again. The buttons should always reflect whether the player is actually playing, paused or stopped, including when playback ends on its own.

Right now PlayInfoViewModel only wires up its commands and hooks play progress in the constructor. Its progress handler updates TotalProgress and PlayProgress from the player, but nothing ties IsPlayEnable and IsPauseEnable to the player's status. Those flags probably change only when the user clicks, in DoPlay and DoPause. When the player stops by itself at the end of the preview, nobody is told, and Play stays greyed out.

The player already raises OnPlayStatusChanged with a PlayStatus, so I subscribe to it in the constructor next to HookPlayProgressChanged. Playing enables Pause and disables Play. Stopped and Pause do the reverse. Any other status leaves the buttons alone, because guessing could make things worse. I'm not tying this subscription to UnHookPlayProgressChanged, since the buttons should keep following the status for as long as the view model lives. I should still check whether the event fires on a non-UI thread, because the flag setters raise property-change notifications. A test should play a template to its end and then check that IsPlayEnable is true and IsPauseEnable is false.